The job evolution tests don't exercise the paths a player uses. To pick the main character they reach into the character list items by reflection and call the click handler. To choose a job they call the job tree's command object directly, skipping touch, camera and node colliders. They end the evolution effects by calling the clips' final-event handlers themselves. These tests can pass even when touch picking or the animation wiring is broken. They should drive the game through taps, screen touches on the job tree and clips that play to their end. The level-up stone expectation also needs to match the current cost.

At present `ChooseMainCharacter` reads the private `chara` field of every `CharacterListItemController` by reflection. It waits until the fade is over and some item holds `character_m_id == 1`, then calls `OnClickMySelf` on that item. `SelectJob` pulls the private `command` field off the `JobTreeSceneController` and calls `UpdateSelectJob` with a job id. The comment admits this works around `JobNodeView.OnTouchUp`, because the blank node lacks a tutorial marker. After confirming, the tests tap `evolutionController.OnFinished` or `effectView.OnEffectFinish` by hand, standing in for the clips' last events. None of this proves that a touch reaches a node, or that an effect finishes by itself.

The player host is gaining the missing pieces. It creates an `EasyTouchHandler` bound to the job tree's camera. Each node gets a `BoxCollider`, with its guide container moved up. The three effect controllers get animators whose clips carry the finishing events at their end. With that in place the tests can use the real inputs.

For the character list, the main character is the first of the party's three items. A plain tap on `grid/CharacterListItem(Clone).OnClickMySelf` is enough, and the reflection and `character_m_id` lookup can go. I'm dropping the explicit fade wait on the assumption that `Tap` waits for its target to be usable. That is probably so, given how the other taps here rely on it, but I still need to check it.

For the job tree I want a `PressNode(y)` helper. It presses at x 320 and the given y through `EngineHost.Press`, runs three frames, releases, and runs three more, so the touch handler sees a distinct down and up. The tree's layers sit in a column 224 apart. Job 201 is at 456 and job 401 is at 903. Screen positions are more fragile than ids, so in the 201 test I wait for `necessaryCoin: 4000` on screen before tapping the positive button. That catches a press that lands on the wrong node. In the 401 test the tap goes straight to `evolveConfirmView.OnPositiveBtn`; whether that also wants a guard is worth a look.

For the effects, the normal evolution now finishes on its own. I drop the manual `OnFinished` tap and let the existing `Until` wait for the effect scene to disappear and `jobName: Job name 201` to show. The special evolution still needs `effectView.OnMaskTouch` after the timeline ends, so I replace the `OnEffectFinish` tap with `EngineHost.Run(150)`. That should be enough frames for the 5-second clip to fire its event, though this depends on the host's frame step and needs checking.

Separately, the level-up test's stone count changes. Going from level 1 to 3 costs 100 and 300 exp. At 1000 exp a stone, each level costs one stone, so the balance ends at 48 instead of 46, and the comment should say so. The tests should pin down a few outcomes. A screen press on each node opens that node's evolve confirmation. The coin and item effects stay as asserted. Each effect scene closes through its own clip event, with no test-side call to the handler.